The page can ask the client to exit or to restart (ElectronInvoice_AppExit and ElectronInvoice_ReStartClient), but nothing checks that either call really ends the client process. A restart must also report success back to the page before the client goes away. Both behaviours need a regression test.

The test class already drives a real client through ClientCopy and ClientProcess. It waits for "[page] load", sends page commands with client.Page, and polls with WaitFor and WaitUntil. No test covers the two lifecycle calls. AppExit should just end the process. ReStartClient should first answer the page through getApiData('ElectronInvoice_ReStartClient' with "Success":true, and only then exit so the restarter can take over. If the reply came after the exit, the page would never learn that the request was accepted.

I plan one test that uses a single ClientCopy and starts a fresh ClientProcess for each call, because each call kills the client that received it. For AppExit I only assert that Process.WaitForExit(15000) returns true. For ReStartClient I first assert that the reply contains "Success":true, then assert the exit. I can't see what the restarter launches, so for now the test checks only that this process ends, not that a new client comes up.